Syncing against an FTP side goes wrong in several places. Deletes and folder copies reach for local disk paths even when one side is FTP. A disk copy that fails still marks the row as synced. Rows that are gone from both sides still show in a redrawn grid. Double-click and Open Left/Right throw when no row is selected. Opening an FTP file does not open it reliably, and the "Open with" fallback receives only the extension. I want FTP deletes and folder copies to work, failed copies to leave the row changed, and these UI paths to stop crashing.

The sync and delete code picks a medium from `syncMode`: the tens digit is the source and the units digit is the destination, with 2 meaning FTP. Plain disk and zip are the only cases the delete branches handle. Where a side is FTP they still call `deleteFile`, `Directory.Delete` or the zip helpers on what is really an FTP path. `intergratedCopyFolder` has the same gap, because its folder copies only understand disk and zip paths. So I need to check `syncMode % 10 == 2` and `syncMode / 10 == 2` before the zip check and route those cases to `FtpAction.Delete`, passing the recursive flag for folders.

For folders involving FTP, a special-case copier would be one option, but the row tree already has what I need. I can create the folder on the written side, with `FtpAction.CreateFolder` when that side is FTP and `Directory.CreateDirectory` otherwise. Then I walk the live rows whose `upIndex` is this row's index, recursing into subfolders and calling `intergratedCopy` for files. I leave out the case where the written medium is 1, probably the zip side, so the existing zip paths keep that case. In the same area, the folder row's `shName` is always taken from `sourceRowName`, which is wrong when copying toward the source, so it should depend on `direction`.

The failure reporting is misleading. `intergratedCopy` shows "can't save back…" and then carries on and returns a path, so the caller clears `changed` and updates the row as if the copy worked. I'll have it return null after that message on both disk branches, and have the caller return early so the row stays changed. The folder-delete catch that shows "You can't delete the Folder" should also return instead of going on to copy. The access-denied retry has its own bug. Each `File.SetAttributes` uses the original `attri` with one flag toggled, so clearing Archive puts ReadOnly back. Using `^=` makes the clears add up across the three checks.

`drawRows` selects every level-1 row for the top of the tree, including rows that are no longer live. After a destination delete removes a file that existed only there, a redraw still lists it. I'll filter the top-level query on `isLive` to match the child query I'm writing.

Several UI handlers index `SelectedRows[0]` without checking the count, so a double-click on empty space or the Open menu with nothing selected throws. I'll add a guard to each. In the double-click compare with FTP, a download has already started with `callFromDoubleClick` set, so I'll clear that flag before showing the "doesn't support ftp" message. Otherwise the completion handler probably opens the compare anyway. The Open Left/Right FTP branches use `downloadFile2` and then read the local file right away. I'll switch them to `FtpAction.Download`, though I still need to confirm that it finishes before it returns. The OpenAs_RunDLL fallback passes `Path.GetExtension`, which the dialog cannot open, so it should get the full file path.

The tests should pin down the following. Deleting two checked destination items, one of which exists only on the destination, removes both, and a fresh `drawRows` shows only the remaining live rows. Copy to Right of a file moved away since the compare shows the "can't save back" message and leaves `changed` true. With no selection, double-click and Open Left do nothing and no FileCompare becomes visible. An FTP-destination sync uploads a folder that exists only on the source, checked against an FTP server fixture.